Two problems show up around Excel import. While an import is uploading, the form becomes clickable again as soon as the last invoice has been fetched, so the user can start other actions mid-upload. And if the file chosen in the import dialog is not a real workbook, the error escapes and the form is left disabled, with no explanation. The form should stay disabled until the upload finishes. A bad file should produce one readable error message and leave the form usable. The tests should lock both behaviours in, along with the destination-country column in the sheet.

Right now the helper that fetches the last invoice from the server resets the cursor and then sets Enabled back to true before it returns the deserialized IntamediaInvoice. That helper runs before the upload stage, so the form is interactive again while the upload is still going. On the button side, btnImportExcel_Click saves the settings and awaits ImportExcel with nothing around the call. If ImportExcel throws because the file cannot be opened as a workbook, nothing restores the cursor or Enabled, and the exception simply leaves the click handler.

The fix on the form is small. I'll stop the fetch helper from re-enabling the form, and only reset the cursor there. I'll also wrap the await in the click handler so that any exception resets the cursor, sets Enabled back to true, and shows exp.ToString() in a message box. I prefer catching at the button over guarding inside ImportExcel. The tests call ImportExcel directly and already expect per-row failures to come back as messages, so the catch-all belongs at the UI entry point. One thing I still need to check is where Enabled is restored once the upload ends normally. It is probably at the end of ImportExcel. If not, the form would stay disabled after a successful import.

Most of the work is in the test. For the second workbook, I start ImportExcel with Ui.Begin and don't await it right away. Instead I poll on the form's thread. On each pass I check whether form.Enabled is true while the lblStatus text starts with "مرحلهٔ ۳", the upload stage, and I OR the answers together. The loop stops when the task completes or a message box appears, so that a modal box cannot make it spin forever. That needs Ui.OpenMessageBox to become public. At the end I assert the flag never went true. It is a sampling check and could miss a short window. Still, with the current code the form stays enabled for the whole upload, so the check will catch it.

For the bad-file case, I write plain text to a temp path ending in .xlsx. Then I invoke btnImportExcel_Click through Ui.Begin. I locate the file dialog as any other visible open form that has an AcceptButton, put the path into its drop-down combo box, and click accept. I then assert that exactly one message comes back and that the form is enabled again. If the dialog ever turns out to be native instead of a managed Form, this lookup won't find it, so I need to watch for that when running the test.

I'm also extending the sheet with a "کشور مقصد" (destination country) column. The first row gets "006", and I assert that the merged invoice's DestinationCountryName is "آلمان" and that OriginCountryName stays null. The other rows leave that cell out, and the merged result still has to take the value from the first row. I should confirm that the importer maps this header and code the way I expect.

The test has to pin down several things. Invoice numbering and the merged totals stay as they were. The form is never enabled during stage three. A non-workbook file produces a single message and leaves the form enabled. The destination country comes through while the origin country stays empty.